The scheduling view keeps showing a stale schedule when device status updates arrive. It should reload the schedule as status comes in, but never throw away the user's unsaved edits. The vessel the user has selected should stay selected if it is still scheduled, so the view does not jump around.

At present the view model reloads the schedule only through its own refresh paths, so the status updates from the device do not reach it. I add a command, probably bound to the status update, that bails out when IsScheduleDirty is set or UpcomingScansApi is null. A forced reload would clobber pending edits, and without the API there is nothing to read. Otherwise it calls PerformScheduleRefresh(false), the existing path used without the forcing flag, and this keeps the refresh logic in one place.

A refresh probably replaces the vessel objects, so I keep the selected vessel's ID and not the instance. After the reload I look it up again through RepeatingSchedule?.UpcomingScan?.GetVessel. If that returns nothing, either because nothing was selected or the vessel was dropped, I leave the selection alone and return. Otherwise I set SelectedVessel.Vessel and tell ScheduleViewService to select it. Tests should cover the skip when the schedule is dirty, the skip when the API is null, keeping a selected vessel that still exists, and no crash when the selected vessel disappears.